The explanatory comments on the tissue punch library entry, and on similar types across the codebase, are plain line comments. The file-level description sits above the using directives, attached to nothing. Because of this, none of the text shows up in IDE tooltips or in generated API documentation. Anyone using TissuePunch, FilteredTissuePunchLibrary, ToothPartTypeCollection and the other types has to open the source to learn the rules, such as the fixed frame or how whitespace-only text is treated. The same text should be proper documentation on the class and on each member it describes. The wording and behaviour should stay as they are.

TissuePunch carries quite a lot of explanation. There is the opening line about what a tissue punch is and how it is loaded onto a tooth as SurgicalTissuePunch. There is a paragraph on XML names, base-class data and whitespace-only text counting as unspecified. There are member notes on ReferenceColor, TagList, PartInfoKeyInfo, the fixed axes, FindInstalled, CheckCachesAndReloadIfNecesarry, LoadToTooth, CreateDummyObject, UpdateComponent and PositionComponent. All of these are ordinary // comments. The compiler ignores them, so the IDE and any documentation output never see them. The first line is worse off: it sits above the using directives, so it is not even next to the class it describes.

The fix is to turn each of these into an XML doc comment with a summary element, placed directly above the declaration it explains. For the class, I move the header line down to sit with the existing block above the attributes, and merge the two into one summary. The opening line about what a punch is comes first, then the lines on members, XML names and the whitespace rule. Doc comments may precede attributes, so putting the summary above [Serializable] attaches it to TissuePunch. For members that carry attributes, such as ReferenceColor with [XmlIgnore] and [IncludeInGenericSignature], the summary also goes above the attribute stack.

I could split some notes into summary plus remarks. PositionComponent's ordering and UpdateComponent's two cases are candidates. I could also reword the sentences into a more conventional doc style. I'm not doing either. The goal is to surface the text, not to rewrite it. Keeping the exact wording makes it easy to check that nothing was lost, and one summary per declaration is enough for tooltips. Multi-line comments, like the class paragraph and the PositionComponent note, stay as several /// lines inside a single summary.

There are edge cases. Doc comments are parsed as XML, so any text containing angle brackets or an ampersand would become malformed and produce a compiler warning. I have to scan each converted sentence for that. In this file the text is plain prose; names like ReferenceColor / ReferenceColor2 and the parenthetical about identity matrices are harmless. In CollectionMinCountValidationService, the bracketed attribute mention is square brackets, which is fine. Some converted comments sit on private members, such as the Cached helpers and AllDefined in the collection classes. They won't reach public docs, but converting them keeps one style and still gives tooltips inside the project. One more placement rule: a single-line property like AxisOcclusal gets the comment attached to it, but the comment reads as covering AxisAsymmetric and the following members too. That is acceptable as long as the text stays readable.

The same conversion applies wherever this pattern appears. That includes FilteredTissuePunchLibrary, MovementRegisterInfo, CollectionMinCountValidationService, GenericLibrarySigner, ReconstructionTypeCollection and ToothPartTypeCollection, and probably further files in the same style. In each of them the header comment currently sits above the usings and has to move below the namespace declaration, directly onto the type. No code, attribute, XML name or signature-ordering value changes. Serialization and generic signatures should therefore be unaffected, since comments never take part in them.

For verification, the build should stay clean with documentation generation on. Specifically, there should be no malformed-XML warnings from the new comments. That is the real risk, since a stray character would go unnoticed otherwise. A check of the emitted documentation file would confirm that TissuePunch and its members carry their summaries with the original text. Existing serialization round-trip and signature tests should pass unchanged. That confirms the attributes stayed attached to the same members.